The code is full of redundant conversions that make it harder to read and maintain. These include string values wrapped in Convert.ToString or followed by .ToString(), regex group values converted to strings a second time, and casts that are not needed. There are also typos, such as "dele.gate" in comments and "flaf_guard". Clean these up across the project. Behaviour must stay exactly the same.

In this form, DoGUIStatus and DoGUIUpdate each carry a comment that spells "delegate" as "dele.gate". DoGUIUpdate assigns Convert.ToString(paramString) to richTextBox1.Text, but paramString is already a string. The ini-reading code takes mTarget.Groups[0].Value.ToString(), even though Group.Value is already a string. Other files repeat the same patterns: Groups[n].Value.ToString(), Convert.ToString around string.Format, and (Int16) casts on nData and valval fields. The misspelled flaf_guard and an unclear local named sss also need fixing. None of these conversions changes the value. They only add noise.

I drop the redundant wrappers rather than add helper methods, because the goal is simply to read cleaner with identical behaviour. Removing Convert.ToString could change something only if paramString is null. Convert.ToString(null string) returns null, so the assignment is unchanged. Dropping .ToString() on Value cannot throw any differently, since Value is never null. Before I remove each cast, I still need to confirm the element types of nData and of valval.s0/s1. If they are not already Int16, the cast may be truncating, and removing it would change what gets written. When renaming locals, every use of the old name has to change too. A test should pin down that Match_FloatString output and the ini values parsed through Convert.ToInt32 are unchanged for the same inputs.